In the arena enemy detail panel, opening an opponent who has no guardian leaves the previous opponent's guardian data on screen: the level, the icon, the buff icons, the special challenge count and the button states. Opponents without a guardian should show a cleared level and the default guardian icon, and the rest of the panel should refresh normally.

When `data.Pet.Data` is null, the method returns early. Everything after that point never runs for these opponents. The guardian level text, the guardian image, the buff icons, the special challenge count and both button states therefore stay as the last opponent left them. The code further down already seems to expect a null pet, because the icon selection chooses "god_banner_01" when `pet == null`. So removing the early exit looks intended. The only step before that icon code that actually needs `data.Pet.PetLevel` is the level text.

I plan to turn the early return into an if/else. With no guardian, `TxtGodLevel.text` is set to an empty string. Otherwise the translated level string is built as it is now. Execution then continues into the icon code, which handles null itself. The later buff, challenge-count and button code probably dereferences `pet` or related data as well, so that part still needs a careful null check before it runs without a guardian. A test should open a guardian opponent and then one without a guardian. It should assert that the level text is empty, the default banner shows, and none of the earlier opponent's buffs, count or button state carry over.